When a user cancels a conversion, the log of recently parsed lines is lost, so there is no record of what the converter was working on before the cancel. Cancelling should write out the lines parsed so far, without corrupting the buffer while a conversion is still running.

ConversionLog.RecordLine appends each parsed line to RecordedLines while RecordLastLines is on. WriteLastLines joins the buffer into one string, adds a "//" line naming the last source, and clears the buffer. Today both run on the conversion's own thread, so nothing else touches the list at the same time. I want the Cancel commands to call WriteLastLines, so the file keeps what was parsed before the cancel. Those commands run on the window's thread while the conversion may still be calling RecordLine. That can hit the list mid-append or mid-clear and throw, or drop or duplicate lines.

So I lock on RecordedLines in both methods, which is simple because the list is already the shared object. WriteLastLines still checks Count before taking the lock. That is a harmless race: at worst it skips a write or writes an empty batch. The doc comment needs to say that Cancel calls it. The Cancel command handlers in other files still have to be wired up. A test should record lines on one thread while another calls WriteLastLines repeatedly, and check that nothing throws and no line is lost or written twice.